Flying forward on the keyboard is far too slow: holding the forward key leaves the gunship crawling at reverse pace instead of reaching full forward speed. The job tests should pin down that full forward on the keys gets fast within a few seconds. Tests that depend on a gentle approach of about 5 need to ask for that pace on purpose. Two screen checks also need updating. The yellow wire button on the wires screen must sit wholly inside the screen height. The riddle test has to click where the riddle button now is.

In the helicopter controls, forward motion on the keys goes through the branch that lerps currentSpeed toward reverseSpeedMax times the negated vertical input. Forward and back therefore share the reverse cap, and forward never reaches speedmax. Several job tests quietly depend on this. They use "axis Vertical 1" and expect a slow approach, which the rule test describes as "5 or so on the keys". Once forward input lerps toward speedmax times input.y, a full axis of 1 will run much faster, and those scenarios would overshoot the squad or hit the pad much harder than intended.

I don't want each test to hard-code a fractional axis. I'll use a shared helper in the Play class, Slow, which sets the vertical axis to 0.1667, about a sixth of full speed, or roughly 5. The near-squad test and the hover test then swap their "axis Vertical 1" for it, and keep their waits and later "axis Vertical 0" as they are. That keeps their timing about where it was and states the intent by name. I could instead have kept full axis and shortened the waits. That would couple the tests to the lerp curve rather than to a target speed, so I prefer the explicit slow setting.

To lock in the fix itself, the first flight test gets a new check: currentSpeed read after "wait 3" must be above 20. The old reverse-capped path fails this, while full forward toward speedmax passes. The exact maximum lives in the script, so I'm asserting a threshold, not an exact value.

Two UI assertions change alongside. On the wires screen I already capture the two yellowwire Button rects from the show output. I'll parse the first one's numbers, split on ", ", and require that y plus height is at most 648. That catches a button drawn past the bottom edge, assuming 648 is the reference screen height these tests run at. The riddle test's click moves from 500 580 to 500 350. The riddle button's rect probably moved in the same layout change, and that still needs confirming against where it is now drawn, so the click lands on it and the YELLOW plus ten letters still print. The rule tests change with these. The pad landing now expects a single 300 charge, so they move to the slow helper and to the new health values.